The WinForms barcode controls dispose the Graphics they are handed, including the one from a paint event, so the caller cannot draw with it afterwards. The linear control also starts with its barcode width and height taken from the control's own default size rather than the library defaults. I want the controls to paint without taking ownership of the caller's Graphics, to size themselves correctly at every rotation, and to start the linear control from the library's default barcode dimensions.

Right now the drawing routine in the linear control sets the encoder's Resolution to the Graphics' DpiX and calls drawBarcode(graphics) directly on the caller's context. It then restores Resolution and disposes that Graphics. Finally it sets base.Width and base.Height from getGeneratedImageWidthInPixel and getGeneratedImageHeightInPixel, swapping them for Rotate90 and Rotate270. The DataMatrix, QR, PDF417 and MicroQR controls follow the same pattern. Disposing a Graphics the method does not own is the core fault: OnPaint and any other caller are left holding a dead object.

Simply deleting the Dispose call would leave the rotation-swap sizing in place, and that duplicates rotation logic the encoder already applies. The cleaner approach is to render with the parameterless drawBarcode(), which returns a Bitmap that is already turned for 90 and 270 degrees. I then blit it at the origin with DrawImage and take the control's size straight from image.Width and image.Height. That removes the Rotate branch entirely, so the sides cannot be swapped wrongly. I keep the Resolution swap around the call so on-screen drawing uses screen DPI while bitmaps and saved files still use the Resolution property. The same edit goes into each control.

In the linear constructor, _BarcodeWidth and _BarcodeHeight currently come from this.Width and this.Height, the control's initial size. They should come from Linear.DefaultBarcodeWidth and Linear.DefaultBarcodeHeight so the control and the plain encoder agree. A test should check that the Graphics is still usable after the draw call. It should check that the control's size equals the bitmap's size at Rotate0 and Rotate90. It should also check that a new linear control reports the library's default barcode width and height.